The proxy business object sources have piled up using directives that nothing references. In this file these are the CachedSessionServices, Client.Services and Translator namespaces and the ContractsDataTypes alias. The unused imports add compiler and analyzer noise. They also obscure which namespaces the file actually depends on, and they make later cleanups and type-ambiguity fixes harder. The header should import only what the file uses, and behaviour should stay the same.

This file imports Architecture.CachedSessionServices, Architecture.Client.Services and Architecture.Translator, and it declares the ContractsDataTypes alias for Contracts.Data.Types. As far as I can tell, none of the code in the class refers to types from those namespaces, and nothing uses the alias. I still need to confirm that with a build, because an extension method brought in through one of those namespaces would break quietly only at compile time. The other aliases stay: ProxyBizTypes, ProxyTypes, ProxyArch, ContractsData, ContractsDataArch and ContractsDataBiz. The plain Architecture and Business imports also stay.

I am deleting the dead imports rather than adding aliases or qualifying names. Sibling files in the same namespace are getting the same cleanup. Some of those files also need to disambiguate ObjectBase and NonServerObjectBase, using aliases or global-qualified parameter types. That is a sign that extra imports cause real name clashes, not just noise. In this file, dropping the alias line leaves a blank line in its place, which does no harm. I am not reordering the remaining usings, so the change stays easy to review. No runtime behaviour changes, so there is no new unit test to write. The check that matters is that the project compiles without new errors or ambiguities, and that the existing tests for this business object still pass.